The Unity resource helper class is still called EziUnity, but it is now meant to go by the name AlleriaUnity. Every call site that loads sprites, sounds or prefabs should use the new name, so the project keeps compiling and the naming stays consistent.

In FleeCitySelectController, the loop over cities calls EziUnity.Instantiate to create each flee-city button. The prefab path is "Battle/" plus FLEE_CITY_NAME, parented to transform, placed at x = -238 + 100 * i, -3. Once the helper class is renamed to AlleriaUnity, that reference no longer resolves. The fix is a plain name swap. The arguments, the button naming and the colouring logic all stay the same. I could keep an EziUnity alias or a forwarding shim, but that would leave two names for the same thing. Renaming every caller keeps it to one.

The same swap is needed wherever EziUnity is referenced. That includes BattleInstance strategy effects, Title, ResourceSelectController, OrderController, FightController and GameUI, covering both Instantiate and Load. I should search the whole project to confirm no EziUnity reference is left. The real check is that the project compiles. Beyond that, opening the flee-city selector should still lay out one button per city at the same positions, with the same names.